In the part-survey tool, the list of small bosses and pins is held in a local named `oneBosses`, and its loop variable is named `bss`. Neither name says what the value is. "one" suggests a single boss or a single-instance filter, but the list actually holds runs of up to eleven pins. "bss" is just hard to read. Please rename these so the survey code reads plainly. The output must not change: the `bosses_pins` entry, the per-boss face, edge and position, and the sheet-count hint should all stay exactly as they are.

The method builds a list of boss entries from `bossRows`. It keeps rows whose count is below 12 and whose diameter is at least 1.0 mm, and takes the first 20. Each entry becomes a dictionary with diameter, direction, count, arc and a callout string. That list is stored in `oneBosses`. A loop then goes over each entry as `bss`, finds a matching face in `studs` by rounded diameter, direction and kind, and writes `face`, `edge` and `at_mm` into the dictionary. Later the same list feeds the dimension-group weight (count times 2), and it is published under `survey["bosses_pins"]`.

The problem is only readability. `oneBosses` reads as if it held one boss, or only bosses that appear once. That is wrong, because the filter admits counts from 1 up to 11, and the callout adds an "NX" prefix whenever the count is above 1. `bss` is an opaque abbreviation. Anyone reading the face-matching loop or the weight formula has to scroll back to see what these hold. I'll call the list `bosses` and the loop variable `boss`. These match the "boss" wording already used in the comments, and sit well beside `holes`, `pinFields` and `levels`.

I considered renaming the list to `bossesPins` to match the survey key. I prefer `bosses`: the comment above the filter already calls these bosses, and the key name is an output contract rather than a naming template. I'm not touching the survey key, because consumers probably read `bosses_pins` and renaming it would break them.

Every use of the local has to move together, or the method won't compile. That means the declaration, the foreach and its four dictionary reads and three writes, the `dimensionGroups` expression, and the `survey["bosses_pins"]` assignment. I need to check that no other local called `bosses` or `boss` already exists in this method's scope. C# would reject a clash, and the compiler will catch it either way. The lambda parameter `f` inside `FirstOrDefault` refers to `boss` by closure, which is fine because each iteration has its own variable.

Behaviour should stay identical, so a test should check output rather than names. For a fixture part, the `bosses_pins` array should keep the same entries, order, `face`/`edge`/`at_mm` values and callouts. The dimension-group hint text should match for a case with some bosses, so the `Count * 2` term still uses the same list. If there is an existing snapshot of survey output, it should pass unchanged.